When a player's points reach the threshold for the next stage, nothing covers the flow end to end. The server should advance the stage, grant that stage's rewards, and have the game show the congratulations popup with the completed collection and its rewards. Closing back to home should then show the updated gold and level. The stage progression that players see and get paid for must be guarded.

The economy tests check navigation, for example that going back lands on the home screen's progressWidgetNew and not on CollectionsInventoryScreen. They do not check what happens when a player crosses a stage boundary. I want a test that drives the full path. It signs up, sets user.Points in the Store to one below Economy.StagePoints(1), and restarts while keeping player prefs so the client holds that state. It then raises the points to exactly the threshold, which pins the boundary as "reaching" and not "exceeding". It taps through tabs3 and tabs5 to trigger the progress check, continues past ProgressCharacterPopup, and captures the screen where ProgressCongratulationsPopup is showing. The Social level-up test triggers its update with the same tab taps, so I follow that pattern.

The assertions need to cover the server and the client together. On the server, user.Stage must become 2. On the client, the popup must name TID_collection_01_name and show gold x20 and bombs x2. After closing the popup and the collections screen, the UserHeader must show goldAmount 150 and the level label must read 6, and the popup must be gone. That confirms the rewards really reached the header and the popup does not come back. I read user.Stage after Quit, on the same Store object, so it reflects what the server persisted. The exact reward and gold figures depend on the economy configuration, and I probably need to check them against it.